The popup-state enum lacks several popups: whiteboard saving preparation, screen sharing, the settings menu, proxy and about settings. Actors and view models also refer to popups by their own names, such as LeaveSession or RoomExpirationPopUp. Those names don't exist in the enum, so that code can't compile or map cleanly. All these names need to resolve to the right popup state.

Today the enum in GalbeLix.State.Enum ends at MeetingRequired. It has no member for the whiteboard saving preparation popup, screen sharing, the settings menu, proxy or about settings. The actors and view models also name popups differently from the enum, for example INITIALIZING for AppLoading, SelectScreen for ScreenShare and ConfirmDeleteMeeting for DeleteMeeting. I want both sets of names to work without renaming the existing members, which other code probably depends on.

I could rename the call sites or add a translation table, but aliases inside the enum are simpler. I'll append the five new popups as real members after MeetingRequired, so the values of existing members stay unchanged. The alternate names become aliases that share a value with an existing member, for instance None and Undefined equal Closed, and OpenSearch and CallOut both equal VideoConferenceAddParticipants. The catch is that ToString and Enum.GetName on a shared value may return either name, so anything that persists or compares popup names as strings needs checking. A switch over the enum also can't have two case labels for an alias and its target, so those switches need a look. Other enums get the same treatment in this change. Tests should confirm that each alias equals its intended member and that the existing values did not shift.